In SignPad's method that turns the signature image into a base64 JPEG string, the local variables are named img1 and s2. These names say nothing about what they hold, so the method is harder to read and review. Give them descriptive names and keep the behaviour exactly the same.

The method takes img and makes a thumbnail 200 pixels wide. The height is 200 * img.Height / img.Width, so the aspect ratio is kept. The thumbnail is saved as JPEG into a MemoryStream, the bytes are converted with Convert.ToBase64String, the stream is closed, the thumbnail is disposed, and the string is returned. The only problem is the names. img1 sounds like a copy of img, but it is really the scaled thumbnail. s2 is just the encoded result. I will rename them to thumbnail and base64. I am not changing the method to use using blocks, and I am not adding a guard for zero width, even though the existing comment points out that case. This is a pure rename, and mixing in other changes would make it harder to review.

Both names are locals, so nothing outside the method is affected. I should check that base64 does not clash with any other name in scope. I am renaming cryptic locals in other utility files at the same time, so this fits that effort. A test should confirm that the returned string is unchanged for a known input. For a 400x100 image, it should still decode to a 200x50 JPEG.